The account tests cannot check what happens when a server answer arrives late. A player who taps Sign Up, Sign In, Forgot Password or Facebook sign-in again while the first request is still pending might send a duplicate request, and the spinner might never go away. We want tests that pin down exactly one request per call and a spinner that goes away once the late answer arrives.

The test helpers already have a relay listener. It forwards every request to the shared server, except one named API call, which it sends to another server. The game's content requests also come through the relay as a proxy. That gives me a place to intercept a single call, but the relay cannot delay an answer or report how often a call was made. I'll give `Relay` an optional counter. When the counter is present and the path ends in "/api/" plus the call name, the relay increments it and waits 3 s before forwarding. I'll pass the shared server as the "other" server, so the late answer is still a real one. Because the relay awaits each context in turn, the delay also holds up the requests that follow. The doc comment should say so. A new public helper will run the game through this relay, stop the relay, and return the output together with the count. The count is a one-element array, because the lambda captures it.

The existing callers pass no counter, so they keep their current behaviour. In the tests, each of the four flows gets a double tap followed by "wait 6", which comfortably covers the 3 s delay. The tests assert a count of 1. They also assert that the last line mentioning the SpinningFootball popup is its removal ("- popup").